The message-handling business layer still uses the old enum member names for message sources and types: `MsgSources.DX_XUNIMIAO_2`, `MsgTypes.ORDER_MSG` and `MsgTypes.SHOP_MSG`. The enums now expose readable names for the order-message source and for order and shop message types. These call sites need to move to those names so the code builds against the current entity definitions. Querying, counting and sending order and shop messages should behave exactly as before.

Right now `QueryOrderMsgList` passes `MsgSources.DX_XUNIMIAO_2` to `QueryMsgDetailList`. The counting code filters results by `MsgTypes.ORDER_MSG` with `TypeId` equal to the order ID. `AddMsg` defaults to `MsgTypes.SHOP_MSG` and switches to `ORDER_MSG` only when the source is `DX_XUNIMIAO_2` and `externId` is non-empty. The enum definitions now use `MsgSources.OrderMsg`, `MsgTypes.Order` and `MsgTypes.Store`, so these references have to follow. `DX_XUNIMIAO_2` is an unclear name, and the new ones say what the values mean.

This is a straight rename. I keep every condition as it is: the order-only `TypeId` match in the count, the non-empty `externId` check, and the else branch that sends a shop message and clears `externId`. I am not adding aliases or `Obsolete` members for the old names. The change only helps if each caller moves to the new names.

I should confirm the underlying numeric values are unchanged, probably by checking the enum file. Stored or serialized message types depend on those numbers, so a reordering would quietly misread existing data. Other callers of these enums likely need the same update and should be found by building the solution. A sibling BLL class also changes how it gets `_buyerGroupDAL` and adds `LoadDatas`, but that is separate. A test should check that `AddMsg` with the order source and an `externId` produces an order message, that it falls back to a shop message when `externId` is empty, and that the order count still only includes order-type messages whose `TypeId` matches.